The demo form has buttons for drawing a document, showing a chart and web-document printing, but none that shows how to print the sample data grid. Users who are learning the library need a working example of grid printing in two forms: the usual flow with a settings dialog followed by a preview, and a direct print to the default printer with no dialog and no preview.

MainForm builds its demo buttons in the constructor through AddButton, which pairs a caption with an EventHandler. The form already holds a grid and a headertree for the multi-level column headers, but nothing exercises DGVprint on them. I want two buttons that share one configuration, so I use a small factory, NewGridPrint, that returns a DGVprint with the main title, subtitle and the header and footer texts set. Repeating the same object initializer in both handlers would let the two examples drift apart. Each handler gets a fresh instance, so a flag set for immediate printing does not carry over to the other button.

The dialog-then-preview path calls Print(grid, True, "", headertree). I am reading the second argument as "show the settings dialog first", and that still needs a check against the Print signature. The immediate path sets IsImmediatePrint, turns off IsImmediatePrintShowPrintDialog, and passes False so no settings dialog appears. I need to confirm that IsImmediatePrint really skips the preview and sends the job to the default printer. A manual test should check three things: the first button opens the dialog and its OK opens the preview, the second button prints with no window at all, and the multi-level headers come out the same in both.